Several system-device services that the host calls with an XML argument string, EnablePrivateDialog among them, each carry an identical copy of the same plumbing. That plumbing casts the owner to the system device, loads the XML and hands on its root element, then passes the result back untouched. The duplication makes fixes and behaviour drift likely. These services should share one implementation of this handling.

Right now EnablePrivateDialogService derives from InputService and keeps its own systemDevice field, cast from the owner in the constructor. It overrides DecodeParameters, which loads parameters[0] into an XmlDocument when it is a non-empty string and returns the DocumentElement, and EncodeResult, which returns its input as is. GetFunctionsListService, GetServiceIdService, GetSupportedDevicesService, GetSupportedLanguagesService and GetSupportedProtocolsService repeat this word for word. Only ExecuteService differs. I'm moving the shared part into one abstract base, XmlArgumentsService, which derives from InputService. It holds a protected systemDevice and both overrides, and each service keeps just its constructor and ExecuteService.

I'm using a base class rather than a static helper because the common part is mostly overrides of InputService hooks. A helper would still leave two override stubs and the cast in each class. The behaviour has to stay exactly the same. A null, missing or empty argument still yields a null root element, and ExecuteService here still calls GetAttribute on it, so nothing changes there. The XmlDocument-related usings in each file may become unused, and I should check them. A test should confirm that EnablePrivateDialog with enabled="true" returns successed="true" and that a non-boolean value returns successed="false".